Reading metadata from one module on several threads can fail or corrupt state. The lookup caches for implemented methods, method references and signatures are read without synchronization, so a read can race with another thread filling the cache. Concurrent reflection over the same module should behave the same as single-threaded use, with no intermittent exceptions or wrong results.

Three lookups in this file read shared dictionaries with no lock. The first is the implemented-method lookup that calls TryGetValue on _implementedMethodCache by methodDefNumber and unwraps a WeakReference. The second is the method-reference path that checks _methodRefCache and, on a hit, reloads through the ModuleMemberReference. The third is the signature path that reads _signatureTable by blob heap offset and treats a collected target as a miss. A Dictionary read that overlaps a write on another thread can throw or return garbage, so every read needs the same lock as the writes. I lock on the dictionary instance and hold it only for the TryGetValue, except in the implemented-method lookup, where the weak target is also unwrapped inside the lock. The follow-up work stays outside the lock: LoadMethod, dereferencing the signature's weak target, and parsing a signature. That keeps the critical section short and avoids re-entering these caches while holding a lock. Because the hit test moves out of the TryGetValue condition, I branch on the out value being non-null.

Two threads may still both miss and both parse. That costs extra work, not wrong results, as long as the insert path overwrites safely. I still need to check that every write site locks on the same dictionary. A stress test should resolve the same methods and signatures from many threads at once, with no exceptions and consistent results.